In EventstreamListener, the bridge location is stored in a field called `ip` and passed in through a constructor parameter called `hub`, and its doc comment just says "Hub." This is confusing, because the value can be any host address and is not a hub object. The naming should clearly say it is the bridge's address.

Right now the constructor takes `string hub`, copies it into a private field `ip`, and the eventstream request builds its URL from `this.ip` with the "https://{0}/eventstream/clip/v2" format. Three names describe one value: the parameter says hub, the field says IP, and the summary says "Hub." That invites the wrong assumption that only a numeric IP works, or that the value stands for something other than where the bridge lives. I'll rename both the field and the parameter to `address`, fix the summary to "Bridge address," and update the param doc tag to match.

Behaviour stays the same. The URL format and the header carrying `this.key` are untouched. Only the field reference in the URL builder changes. Because `ip` is private, nothing outside the class uses it. The public constructor's parameter name does change, though. Callers that pass the argument by position are fine, but any caller that uses the named argument `hub:` would break. I should search the project for that before renaming. A test only needs to confirm that the constructed request URL still contains the supplied address.